The Net Income vs. Outgo chart fails when a plan has incomes but no outgo rows yet, which is common in a fresh plan. Opening it from the Charts menu should show the income plotted against a zero Outgo series, not fail.

In F_Chart_Income_vs, the totals array laOutgoTotals takes its size from moOutgoRows(0).SubItems.Count - 2. If the Charts menu hands the form no Outgo rows, indexing element 0 fails before any chart is drawn. The comment next to it says outright that at least one Outgo row must be set before Shown, so the assumption was known but is wrong for a plan that has only incomes. The column count is the same across projection rows, and the Income row is always supplied, so I'll size the array from moIncomeRows(0) instead. The summing loop already runs from moOutgoRows.Count - 1 down to 0, so with no Outgo rows it does nothing and every total stays zero.

Guarding the sizing with a count check would be a second option. Then the array would need its size from somewhere else anyway, so taking it from the Income row is simpler. I'll update the comment to say Outgo may be empty. A test should build a plan with one income and no outgo, show the chart, and assert that the Income series sums to the paid months and Outgo sums to 0.